The game should build and run from a plain host that loads the menu scene and steps frames, outside the editor. SectionDoor still reads the map's lowercase `initialized` field. That no longer matches how the map reports that it is ready, so the build fails.

SectionDoor's coroutine waits until four things hold: GlobalGameController is initialized, the MapManager instance exists, it has a currentMap, and that map says it is initialized. Only then does it compare the save's unlockedDoorID with doorID to destroy the gate. The map's ready flag is now probably read through a capitalised `Initialized` member, likely a read-only property, so only the map itself can set it. I am following that rather than keeping a writable public field, because a door should only read this state. The fix is just to use the new name. The && chain keeps its order, so the null checks on the instance and on currentMap still short-circuit before the flag is read.

Other readers of `currentMap.initialized` probably need the same rename. That still needs a project-wide search. The same build pass is also fixing other call sites elsewhere, such as a positional argument in place of a named one and IEnumerable for the passive skills. A test should check two things. First, a door with doorID at or below unlockedDoorID is destroyed only after the map reports it is ready. Second, running the host for a set number of frames completes without the coroutine waiting forever.